The minimum stock inventory page copies the StaffID, StaffRoleID and LangID request values straight into the inline script that sets require_var, without checking them. An odd or malformed value produces broken page script. The script should only ever get the checked numeric values. The page also leaves its database connection open after handling a request, and it should release it.

Right now the page load opens a connection through dbUtil.EstablishConnection and builds the require_var JSON from the raw Request.Params strings. Only after that does it parse staffId, staffRole and langId with Int32.Parse. So whatever text the caller sends goes verbatim into a script block on the page, and it gets there even when parsing fails a moment later. I'll parse first and build varJson from the parsed integers, the same way dbShopId is already used. A non-numeric parameter then throws before anything is written to require_var and falls into the existing catch, so no half-built script reaches the page. Sanitising the strings separately would only duplicate the parsing that already happens.

For the connection, conn is opened at the top but never closed on this path, including the branch that calls CreateDataTableExcel, so each request probably leaks one. I'll close it just after that branch closes, after the export work. What happens to conn on the catch path, or when it stays null, still needs a look. A test should check that numeric parameters give the same require_var output as before, and that a non-numeric StaffID leaves require_var unset.